The realm UI hardcodes the time scale. It assumes six minutes per tick and 240 ticks per day in the scheme countdown, the date formatter, the day counter and the ruler's "у власти с" year. If the simulation's tick length ever changes, these displays will quietly disagree with the simulation. The UI should take its time conversions from the shared rules, so dates and day counts always match what the simulation does.

Right now the date formatter builds a date by adding tick * 6 minutes to SimRules.StartDate. Days divides ticks by 240, and the active-scheme subtitle rounds days left up with (EndTick − Tick + 240 − 1) / 240, clamped to zero. The court line does the same tick-to-minutes multiplication by 6 on RulerSince. These are literal copies of values the rules already define as SimRules.TickMinutes and RealmRules.TicksPerDay. Leaving them literal invites drift: change one and the UI shows wrong dates or day counts with no error. I am swapping each literal for the named constant and keeping the arithmetic as it is, including the round-up, the truncation and the Max(0, …) clamps. I'm not adding a shared helper because the expressions are short and the clamping differs from site to site.

The court line lives in another file but uses the same ×6, so it has to change too, or the ruler's start year would still rest on the hardcoded scale. The comments that mention 240 and six minutes still describe the current values. A test should pin down that 241 ticks left shows 2 days, 239 ticks gives 0 from Days, and tick 480 formats as the start date plus two days, assuming the constants stay at 6 and 240.